When a status check's milestone is set by key only, reading the milestone returns an empty, unloaded object, so callers see no milestone details. Clearing a status check also leaves the old milestone attached. Reads should return the loaded milestone, and clearing should reset it.

Right now the ProcessState getter only guards against null: it creates a fresh ApplicationProcessState when the field is empty and otherwise returns whatever is in m_ProcessState. When another path fills that object with just a ProcessStateKey, the getter hands back a shell with no data. I want loading to happen lazily on read. If the object is not IsLoaded and its key is above 1, the getter calls LoadByKey. I am not sure why keys of 1 or below are excluded. I keep that bound as it is and do not guess at its meaning. Loading eagerly wherever the key is assigned would spread this logic across callers, so putting it in the getter keeps it in one place. I also update the summary to say that the milestone loads when it is next read.

Clear calls base.Clear and DropCollections but never resets m_ProcessState, so a cleared check keeps its previous milestone. Setting the field to null means the next read gets a new empty object and triggers no load. Tests should check three things. A key-only milestone comes back loaded on first read. An already loaded one does not reload. After Clear, a fresh unloaded milestone is returned.